Cancelling tickets and e-mailing tickets both misbehave. When a grouped ticket that holds several units (Saldo above one) is cancelled, only one unit goes back to stock. The product's quantity then stays short after every such cancellation. Stock should get back exactly the units the ticket took. Also, when tickets are sent by e-mail, the e-mailed ticket is never remembered as the last one processed. A following ticket of a different tariff or ticket type can then end up with the wrong template. Each e-mailed ticket should be treated like a printed one in this respect.

In the cancellation path, when the ticket has a tariff line, the code calls AProcessarDocumentos.ProcessarMovimentoStock with a fixed quantity of 1. The comment there says this happens "whatever the ticket's Saldo". A grouped ticket sold with Saldo 2 removed two units, so cancelling it has to return two. I'll read Saldo from Titulos for this IDTitulo just before the stock movement, reusing cmd and its @IDTitulo parameter. That parameter is probably still bound there, since the parameters are only cleared afterwards, but I should confirm it. I also need to check that Saldo is not zeroed or changed earlier in the same cancellation, or I'd return the wrong amount. A NULL Saldo would make Convert.ToInt32 throw, so it's worth checking whether that column can be null. The test should sell a grouped product ticket with Saldo 2 against a type stocked at 5, cancel it together with ordinary tickets, and assert Quantidade is 5 again.

In the print routine, lastPrint is only assigned on the printer path. The e-mail branch adds the stream to dicAnexos and never updates lastPrint. Code after this point probably compares the current ticket against lastPrint to decide whether the template has to change. So a batch of e-mailed tickets with mixed tariffs or types can keep a stale template.

I'll set lastPrint = rowTitulo in the e-mail branch as well, without setting bPrint, so e-mailed tickets are still not reported as printed. I'll update the comment to match. A test should e-mail two tickets of different tariff and type and check that the second uses its own (default) template.